Exporting a BOM from an item revision's BOM tab should work on machines without Excel, including hosts that are not Windows NT. There, the export button should offer a CSV file and write it with no error box getting in the way. Both views need to export correctly. The tree view should give level, number, revision, title, state, quantity, units and detail ID for each row. The list view should give each child once, with its quantity multiplied through the levels. Right now nothing checks either file's contents, so a broken export could ship unnoticed.

When the user clicks the export button, the code sets `OverwritePrompt` to false and asks `Type.GetTypeFromProgID(m_strExcelAppName)` for Excel's COM type. If that returns null, it sets the dialog's filter to `m_strCSVFilter` and goes on to write CSV. That null branch already is the no-Excel path. The problem is reaching it. The ProgID lookup is a COM/registry call, and on a platform that is not Win32NT it probably does not return null cleanly. My guess is that it throws, or it does something the CSV path never expects. So export breaks in exactly the environments where CSV is the only choice.

The smallest fix is to check `Environment.OSVersion.Platform == PlatformID.Win32NT` before calling it, and to treat any other platform as having no Excel. That sends the code straight into the existing null branch, so there is no new fallback to keep in step with the old one. Wrapping the call in a try/catch would also work. But it would hide real failures on Windows, and it makes "not Windows" look like an exception instead of a plain condition.

The test needs to drive the real save dialog. I'll write a helper that gets the modal form's private `owner` field. If that field holds a `FileDialog`, the helper types the path into its `fileNameComboBox` and clicks `openSaveButton`. If the field is null, the modal is something else, such as a message box. In that case the helper just closes it with OK, and the test fails on the recorded sequence of forms rather than hanging. The test builds Frame, which holds Bolt ×2, which holds Washer ×3. It selects the BOM tab and exports once. Then it switches `m_bomViewCombo` to the list view and exports again.

The test should pin three things. First, only the edit form and two save dialogs appear, so no message box pops up. Second, the tree file has the exact header and rows: the root has an empty quantity and detail ID, Bolt has quantity 2 and detail ID 1, and Washer has quantity 3 and detail ID 1.1. Third, the list file shows Washer rolled up to 6, which is the product of the quantities, not the direct 3. Both paths are fresh GUID-named temp files, and the test deletes them at the end.